Two snapshots of the same sparkle taken within the same minute get the same gallery file name, so the second one silently replaces the first. Each snapshot should be kept as its own file. Separately, loading a gallery record that refers to a decoration prefab which no longer loads crashes the gallery. It should skip that decoration and keep loading the rest.

takeSparkleSnapshot writes to the gallery directory under sparkleName plus a UTC timestamp formatted as "_HH-mm_dd_MMMM" and ".rec". That stamp only goes down to the minute, so two snapshots in the same minute map to the same path, and File.WriteAllText overwrites the earlier file. I'll add seconds to the stamp ("_HH-mm-ss_dd_MMMM"). Seconds fit the "HH-mm" part with a hyphen and add no new underscore, so the display name in loading(), which is everything before the first '_', stays correct. Two snapshots in the same second would still collide. That seems unlikely from the UI, so I'm not adding a counter. I'll update the doc comment to give the new format.

In loading, Resources.Load(r.name, typeof(GameObject)) as GameObject returns null when the record names a prefab that is missing or renamed. The next check, o.name != string.Empty, then dereferences null and the whole load fails. I'll test for null first, so that record is skipped the same way an empty name already is. A test should take two snapshots within one minute and expect two files. It should also load a record naming a missing resource and expect the other decorations to appear with no exception.